The dance-move list button and the other game UI still refer to the shared framework by its old Tallenor-prefixed type names: the scroll-drag button base, loader, sprite helper, lock types, store IDs, lockable item data, the dress state model and the store update signal. The framework now publishes these under a new prefix, so these call sites no longer line up with it and the game code needs to follow. After the rename, every button must still behave exactly as it does today: same locks, same counters and flags, same prefabs and record keys.

Right now GameDanceSkillListItemButton derives from TallenorScrollDragButton. It receives a TallenorStoreUpdateStateSignal and a TallenorDressStateModel by injection. Its Create method builds itself with TallenorLoad.Instantiate and TransStayOption.Non, and Init sets both icons through TallenorSprite.SetSprite. OnWork compares m_LockType against TallenorLockType.RV, which bumps m_floorRvUseCount, and TallenorLockType.IAP, which sets m_floorIAPUse. The lock-state setup starts from TallenorLockType.Non. When the move isn't full-star and TallenorStoreID.DanceMoves isn't purchased, it switches to IAP and greys the drag image. It then fills a TallenorLockableItemData. Every framework touchpoint in the file carries the Tallenor prefix.

The framework side now uses the Coco prefix. I'll move every reference to the matching Coco name: CocoScrollDragButton, CocoStoreUpdateStateSignal, CocoLoad, CocoSprite, CocoLockType, CocoDressStateModel, CocoStoreID and CocoLockableItemData. The same sweep is needed in the hair salon colour and category buttons and in ContestSelectItemView. Those files also use CocoUINormalButton, CocoRoot, CocoGlobalRecordModel, CocoStoreControl, CocoFlurry and CocoMainController, so I'm doing this as one coordinated rename across the project rather than file by file.

I considered keeping the old names alive through using-aliases, or thin subclasses named Tallenor*. The code itself suggests that route, because everything goes through a small set of static helpers and base classes. I'm not doing it. Injection is keyed by type, so an alias or shim subclass risks a binding lookup for a type nobody binds. Two names for one thing would also linger indefinitely. A plain rename keeps the injected property types identical to whatever the context binds.

What must not move is everything that isn't a framework type name:
- the prefab path constant;
- the "skillItem_" object name;
- the itemId string built from the contest type plus "move_" and the index;
- the enum members RV, IAP and Non;
- DanceMoves as the product ID;
- the grey colour value.

Record keys are stored by string, so renaming types must not touch any string literal, or saved unlock state would be lost. ContestSelectItemView qualifies its base as ZenmeNia.CocoUINormalButton, so the namespace stays and only the type name changes. One thing still needs a look: Unity serializes base-class fields by field name, not class name. If the framework kept its field names through its own rename, existing prefabs using the scroll-drag and normal-button bases should keep their wiring, but I'll check a couple of prefabs in the editor.

Beyond these files, every other Tallenor reference in the game has to be converted in the same pass, because any leftover one stops the build. I'll search the whole project for the old prefix afterwards, including the namespace-qualified forms and comments that name types. I also need to confirm the injection bindings register the Coco types these properties now ask for. Otherwise the dance list and the hair salon buttons would get null models or signals at runtime instead of failing at compile time.

For verification, the project must compile with no Tallenor identifiers left. Then in the dance move list:
- a tap or slot drop still sends the click signal;
- a sideways drag still scrolls;
- using an RV-locked move still increments m_floorRvUseCount;
- using an IAP-locked move still sets m_floorIAPUse;
- a non-full-star move without DanceMoves still shows greyed and IAP-locked;
- a store update refreshes the state.

On the hair salon auto-colour category, the rewarded-video lock and record key should still apply. Contest selection should still open the DanceMoves mini store when locked.